Serializing an NpdProspect to JSON and reading it back loses data: the hydrocarbon case does not come back as the saved value, and the comments text is dropped. Saved or transferred prospects have to survive a JSON round trip with both the case and the comments intact, or users silently lose information.

NpdProspect is deserialized through the constructor marked [JsonConstructor]. Json.NET matches that constructor's parameters to JSON properties by name. The parameter is called hcCase, but the value is probably serialized under the property name "Case", so nothing matches and the parameter gets the enum's default. I don't want to rename the parameter or add a second constructor. Mapping the parameter to "Case" with a JsonProperty attribute is the smallest fix. Comments has a hand-written accessor whose setter writes straight to _comments. That setter is probably not public, and Json.NET skips non-public setters unless the property is opted in. Marking Comments with [JsonProperty] lets it be populated after construction.

Because the setter bypasses AppendComment, deserialization assigns the stored text as-is rather than appending to whatever the constructor set, so comments should not be duplicated. A test should serialize a prospect with a non-default case and non-empty comments, deserialize it, and assert both values match exactly.